When the user permission dialog saves the "invert user permission logical operator" setting, it can write the value into the wrong attribute of the metadata element. This happens whenever that flag is not the element's last attribute. It also happens when the flag's name appears elsewhere in the XML document but not on this element. The setting should always land on the flag attribute of the metadata element itself, so saved configurations stay correct.

Right now the branch decides between updating and adding by running a plain text search for "invertuserpermissionlogicaloperator" on the xmlDocument string. That match can come from anywhere in the document, not just from metadataElement. Once it matches, the code writes parsbool2string into metadataElement.LastAttribute. So if another attribute follows the flag, that attribute gets overwritten with "True" or "False". And if the name only shows up somewhere else, the element's real last attribute gets clobbered and the flag is never added.

The fix is to query metadataElement.Attribute("invertuserpermissionlogicaloperator") directly. I use it both for the existence check and for the write, so neither depends on the document text or on where the attribute sits. The else branch, which adds the attribute, stays as it is, and xmlDocument is still regenerated from doc afterwards. Tests should pin down three cases. First, the flag is not last, and only it changes. Second, the name appears on another element only, and the flag is added to metadataElement. Third, the flag is absent, and it is added.